Several UI tests log out by repeating the same click sequence inline: portrait, actor detail settings, switch account, then waiting for the login screen. The copies already differ; one skips the wait for the detail panel. I want one shared, reliable logout step for every test.

This test clicks MainUI/UI/portrait_area, waits for ActorDetailUI, pauses 0.5 seconds, clicks the setting category and then switch_account, and waits for PlatformLoginUI. Another test does the same thing with Click calls and no wait for ActorDetailUI, so it is probably more prone to timing flakiness. The copies are drifting apart, and any change to the settings layout would mean editing each one.

I'll put the fuller sequence, the one from this test, into a protected static helper on the shared test base next to EnterCityAs, and call it from both tests. I'm not giving the helper an option to skip the waits. The waits are what make it reliable, and the login screen being active is the one outcome every caller depends on. This test still pauses afterward and clicks enter_game. Other tests may still inline the same flow and need a look. The tests themselves pin down the behaviour: after logging out, PlatformLoginUI must be active, and the guide dialogs must be closed.